The quest tests cover only quests whose objectives the player completes through explicit actions: activate, advance each objective in turn, get paid, and resume after a save. Nothing checks that an objective set to complete by itself actually does so once the game reaches the state it requires. A regression there would leave the player stuck on an objective with no way forward, and no test would catch it. I want a test showing that such an objective completes, and its quest completes with it, as soon as the required game state is reached.

Today the test file builds a single side quest, Errand, with QuestID 1. It has two objectives, Fetch and Return, and a reward of 25 daler. The setup helper first makes sure the host assets exist and returns early if the Errand asset can already be loaded, so it runs once per process. Both tests activate the quest by creating an ActionActivateQuest and setting its m_questID by hand. They then drive objectives through a separate Objective helper. Nothing in the file exercises an objective with m_autoCompletes set, whose completion should follow from its requirements rather than from an action.

A self-completing objective needs a requirement the test can reach on demand. The tests' state chains offer one: a journal chain with ID 7100 and states I can jump to with ActionActivateState. So the setup should call TestGame.StateChains instead of only HostAssets. I am assuming StateChains also sets up the host assets, which still needs a look. Then I add a second quest asset, Trader, with AutoQuestID 2 and one objective, MeetTrader. It is marked m_autoCompletes, and its requirements hold a GameStateRequirement with m_statesID 7100 and m_atID 7103. I keep both quests in one setup method, renamed to Quests, because they share the once-per-process guard. That guard checks only the Errand asset, so both assets have to be created together in that same first call.

Three tests now activate a quest. Rather than copy the create-and-assign lines a third time, I pull them into a small Activate(questID) helper and use it in the existing two tests as well. I considered a second setup method with its own load guard, but one method keeps ordering simple and avoids two guards that could drift apart.

The new test starts a fresh game and activates the Trader quest. It first asserts that objective 1 is Active, which shows the objective did not complete early while the chain was still at its starting state. Then it runs an ActionActivateState with stateSideChainID 7100 and stateID 7103 and asserts the whole quest is Completed. Checking the quest rather than only the objective pins down that finishing the last objective automatically also closes the quest. It ends with the usual check that run.Exceptions is empty, so a failure inside the requirement check would surface.

There are edge cases to think through. If completion is evaluated only on some later tick instead of when the state changes, the assertion right after Run will fail. That is intended: the test defines that reaching the requirement is enough within the same action. I am also not sure whether the journal chain already starts at or past 7103 in a new game; if it did, the first Active assertion would catch it. Reaching a state beyond 7103 is not covered, and I leave it that way.

The header comment at the top of the class should gain a sentence saying an objective may complete by itself when the game reaches its requirement. The setup's comment should describe both quests. The two existing tests keep their assertions and change only in calling Quests and Activate.